The enum that says how the end-of-match fanfare screen should present itself (Default, PvE, and the PvP and Tutorial cases the screen checks) has an unclear name and goes by two interchangeable aliases. The fanfare screen uses the generic "game mode type" alias, even though the ruleset exposes the value as `fanfareMode`. This makes the screen's branching look like it depends on the overall game mode rather than on a presentation setting. I'd like one clear name for this enum, used everywhere, so the fanfare code says what it means. Fanfare behaviour must not change.

Right now the fanfare screen keeps a private field, `fanfareMode`, typed as `GameModeType`. It compares that field against `Tutorial`, `PvE` and `PvP` in several places. It skips the wait on `m_FinishedEndOfGameRewards` for the tutorial. It picks the map-name title for PvE and the faction-specific text for the tutorial. It lengthens `endSceneWaitBeforeContinue` to 7.5 and starts `Coroutine_StartAnimationTut` for the tutorial. It keeps the camera interest-point cut off in the tutorial and plays the spinning logo, stinger and score swoosh only in PvP. When the screen closes in the tutorial, it hands control to `TutorialSequence.instance.FanfareClosed()`. Both `GameModeType` and `FanfareMode` are global aliases for the same enum, `Ckn`. The ruleset's `fanfareMode` property is also typed with that enum, so the value the screen holds is probably that property's value.

The trouble is only naming. The enum's own name is unclear. Two aliases point at it, and the screen picked the one that suggests it describes the whole game mode. I'm going to give the enum a real name, `FanfareMode`, and drop both aliases. Then `GameModeType` no longer resolves, and the screen has to use the new name. I could instead keep `GameModeType` as the surviving alias. But the ruleset property is already called `fanfareMode`, and the enum's members exist to drive this screen, so `FanfareMode` is the honest name. Keeping a second alias around would just bring the ambiguity back.

In this file the field type changes, and every comparison changes from `GameModeType.X` to `FanfareMode.X`. The rewards-wait guard, the PvE and tutorial title branches, the tutorial animation setup, the camera cut guard, the PvP-only stinger and score branches, and the tutorial close path all keep their conditions exactly as they are. Only the type name changes. Since the underlying enum and its members stay the same, every branch should take the same path as before. The `Default` member still matches only the not-Tutorial checks, so it falls through the same way it does today. That includes skipping the PvP-only logo and score animation even when there is a known winner.

Beyond this file, the ruleset interface's `fanfareMode` property has to be retyped, the `Ckn` declaration renamed, and both global aliases removed. Anything else that names `GameModeType` or `Ckn` will stop compiling, so I still need to search the project for remaining uses. Wherever the screen's field gets assigned, probably from the ruleset's `fanfareMode`, the types should now line up without a cast, but I'll check that spot too.

A test should pin down that nothing observable moves. For each of Default, PvE, PvP and Tutorial, it should check three things. The screen waits on end-of-game rewards only when the mode isn't Tutorial and the game mode has rewards. The PvP-only stinger and score animation fire only for PvP, and the logo and stinger also need a known winner. Closing the screen in Tutorial routes to the tutorial sequence and not to normal scene routing. Beyond that, a clean build is the main check that no stale alias references remain.